When a datasource's properties are copied without resetting time properties, only the calendar, weekday and month settings carry over. Week and hour flags and the OLAP levels silently fall back to defaults, so the copy differs from the original. The copy should keep all of them.

Today the copy routine copies `_hasMax` and then, inside the `!resetAllTimeProperties` branch, carries over only `_hasCalendar`, `_hasWeekdays` and `_hasMonths`. The comment even states that weeks, hours and OlapLevels are never copied. So any caller that asks to keep time properties gets a copy whose `_hasWeeks`, `_hasHours` and `_levels` are whatever the new instance defaults to. That is inconsistent with what "not resetting" should mean. I'll assign those three fields in the same branch and update the comment.

For `_levels` I'm assigning the reference rather than cloning it, so the copy and the original share the same levels object. That's the smallest change. Mutation through one of them will show up in the other, which is why the comment calls this out. Whether a deep clone is needed is worth a look at how callers use `_levels` afterward. A test should copy an instance with weeks, hours and levels set and check that they are kept. It should also check that with `resetAllTimeProperties` true they stay at their defaults.